For v2.5 through v2.8.1, the acknowledgement message built around the RESPONSE_ORD_O04 group reads and writes its header segments in the wrong order. The standard places SFT (and, from v2.6, UAC) right after MSA and ERR, ahead of NTE and the RESPONSE group. The library instead expects and emits them after the group. Conforming messages therefore don't load SFT/UAC into their properties, and messages the library writes are out of order for other systems. Parsing and ER7 output should follow the standard order, consistent with the sibling acknowledgement messages that have the same problem.

The parse method has one block per version from v25 to v281. Each block reads MSA and ERR, then NTE, then the RESPONSE group, and only after that SFT. From v26 on it also reads a single optional UAC. The ER7 writer mirrors this: after the earlier segments it writes NTE, then each RESPONSE entry, and only then SFT and UAC. So a message laid out as MSA, ERR, SFT, UAC, NTE, RESPONSE doesn't map onto the properties it should. The pop helpers probably take a segment only when it is next in line. An SFT sitting before NTE is then likely skipped by the NTE and RESPONSE reads and either picked up in the wrong place or left for the custom-segment sweep. Any NTE after it may be lost the same way. Output written in the current order doesn't conform either.

The cause is just the order of the calls. A comment already notes that the field position attributes don't drive parsing; only the sequence of calls does. So the fix is to reorder the calls, not to touch the attributes. In every block from v25 on, I'll move the SFT read up to follow ERR. From v26 on, the UAC read follows it, before NTE and the RESPONSE group. The v251 block has the same old order and gets the same reordering. The writer has to change in step. It should emit SFT and then UAC right after the segments that precede NTE, and drop the old trailing emission after RESPONSE. Otherwise a parse then serialize round trip would reshuffle the message.

I considered one alternative that the code seems to hint at: making the parser tolerant, so it looks for SFT both before and after the group. That would hide the real order, give two places where SFT could come from, and make serialization ambiguous. A single fixed order that matches the standard is simpler, and it's what the sibling messages use. Those include the ones with the RESPONSE_ORG_O20, RESPONSE_RRG_O16 and RESPONSE_ORN_O08 groups, and they get the identical reorder so the family stays consistent. I'll keep the UAC read as a single non-array call, as the existing comment describes. I won't change which versions read UAC: it stays in the v26 and later blocks and is absent for v25 and v251.

Some edge cases matter. When SFT, UAC or NTE are absent, the array and optional helpers should return empty or null as before, and the writer's null and length guards skip them. A message with no RESPONSE entries should still parse the header segments correctly. Anything not claimed by the named calls still falls through to the custom-segment handling, which I'm not touching. I'll only reorder the existing calls. The blocks for versions earlier than v25 and the rest of the writer stay as they are.

The other files share the same pattern and need the same treatment. Further generated messages with this structure probably exist beyond the ones I'm editing, so I'll search for every type that reads SFT after a RESPONSE group in these versions.

Tests should cover several cases. For v26 and later, a message ordered MSA, ERR, SFT, UAC, NTE, then a RESPONSE group should fill SFT, UAC, NTE and RESPONSE, and leave nothing in custom segments. Serializing it back should give the same segment order. For v25 and v251, the same holds without UAC. A case with only NTE and RESPONSE should confirm that nothing breaks when SFT is missing. A case with several SFT segments should confirm the array is kept in order on output.